The updater and the client tools only reach the program's state through the session interface. That interface has no way to give them the signed-in user, the local and cloud tool folders, or the Revit dashboard's current model and all its models. It also does not give them the content and repository access, message display, error logging or temporary-folder cleanup. They need these to run through the interface instead of depending on the concrete implementation.

Today the interface in the TELBEZO.Hive.Cms namespace ends with StartSession and AccountType. Callers that need the active user, the tool root paths, the Revit document selection, the HTTP clients or a place to log errors have to reach for the concrete class. I widen the interface so the updater and the clients can depend on it alone. It gets read-only members for CurrentUser, ToolRootPath, CloudToolRootPath, CurrentModel, ModelDataCollection, UserSettings, SelectedRevitDocumentData, HttpClients, DownloadsProgressWindow, RepositoryApi and MessageService. It also gets LogError, where the exception is optional, and AddProcessedDirectoryTarget.

The interface exposes getters only, even where the implementation has setters, so consumers cannot replace shared state. The implementing class has to supply all of these. CurrentUser maps to ActiveUser, and UserSettings reads ActiveUser?.Settings, so it is null before sign-in. The supporting types need to exist as well. Tests should pin down a few things. AddProcessedDirectoryTarget ignores empty paths and duplicates. LogError goes to the exception path only when an exception is given. RepositoryApi and MessageService are set during construction.